If the player starts a new run within half a second of game over, the pattern on screen can end up hidden, or the previous run's pattern can stay visible. The game-over slide should only ever hide the pattern it moved, and never the one the new run is using.

At game over, the current pattern slides to pointB over 0.5 seconds, and its completion callback is MoveBackPattern. That method reads selectIndex when the tween finishes, not when it starts, and probably deactivates patternList[selectIndex]. If a new run begins inside that window and picks a different pattern, selectIndex already points at the new one, so the new pattern is hidden and the old one stays on screen. If the new run picks the same pattern, it is hidden anyway.

I'll store the index in a local overIndex when game over fires. The completion lambda then deactivates patternList[overIndex] only when no run has started or the new run chose a different index. MoveBackPattern can't be reused here, because it reads the live selectIndex. I'll also update the selectIndex comment, since the tween no longer depends on it. A test should restart within 0.5 seconds with both the same and a different pattern, and check which one is still visible.